The void add, delete and update methods in the CenterTraining business facade classes, such as the restaurant wash methods, each create a DataSet that is never used. This is dead code. It clutters the methods, makes a needless allocation on every call, and may trigger unused-variable warnings. These leftover DataSets should go, with behaviour unchanged.

In AddRestaurantWashInfo, DelRestaurantWashInfo and UpdateRestaurantWashInfo, each method opens by declaring `DataSet ds = new DataSet();`. It then passes its argument straight to the matching `da` method inside a try block. None of these methods returns anything, and nothing between the declaration and the try reads `ds`. The variable is probably left over from copying the query methods, which do fill and return a DataSet. Deleting the declaration is the whole fix. I am not switching to a `using` block or disposing the DataSet, because nothing needs it in the first place.

The same pattern appears in the other CenterTraining facades: HandicappedUnits, DailyManageLog, TrainingManage, TeachLog, GroundApply, TrainCourse and CdCatalogManage. I'll clean those up the same way. I'll leave the query methods that really use a DataSet alone. Once the declarations are gone, the `System.Data` using in these files may no longer be needed. I should check whether anything else in each file still uses it. There is no behaviour to pin with a test beyond the existing calls still delegating to `da` and the project building without new errors.